Two tests in the core test suite each build the same procedure → operation → step → action chain with a long nested call that is split across two lines. The duplication is hard to read and must be kept in sync by hand. I want the chain built in one shared place so each test says in one line that it needs an action under a procedure. Test behaviour must stay the same.

Two tests build an action node the same way. InventoryElementsAreAddedUpdatedAndRemovedAndOnlyTheseReachActions and DescriptiveLayersRefuseIdValuesAndAreUpdatedAndRemovedByType both nest three Node calls. Those calls create an operation named "Op" under the procedure, a step named "Step" under that, and an action named "Act" under the step. The expression is long enough that it wraps, and the second test keeps a procedure variable it only uses to feed into that chain. If the graph hierarchy or names ever change, both copies need the same edit.

I'll add a small private helper beside the existing Node helper. It takes the procedure handle and returns the action handle, building the step first and then the action so each level reads clearly. It could also create the procedure itself, but the inventory test needs the procedure handle for AddElement, so passing it in fits both callers. In the descriptive-layer test I can then pass manager.NewProcedure("maintenance") inline and drop the local. The node types, names and parent order stay exactly as they are, so assertions about actions, inventory propagation and descriptive layers keep seeing the same graph. No production code changes. The check is that both tests still pass unchanged.